When detail rows are loaded from the database, a fractional quantity stored in Quant such as 2.5 loses its fraction. QIn and QOut keep theirs. Quant should be read with its fractional part intact so that loaded quantities match what was stored.

Today the loader fills classdetail.Quant through clsDbase.ToInt32(dr["Quant"]). Right next to it, QIn and QOut go through clsDbase.ToDouble. The existing comment even notes that a stored 2.5 in Quant does not keep its fraction, so the loss happens in this read. The fix is to read Quant with ToDouble as well, matching its neighbours, and to update the comment to say all three keep fractions.

I still need to check that the Quant property on the detail class is a double, or can take one. If it is declared int, the assignment will not compile and the property type has to change, along with anything that relies on it being whole. I also need to see how ToDouble handles DBNull so Quant behaves like QIn and QOut. A test should load a row with Quant 2.5 and assert that the loaded value is 2.5, and should also check that whole values are unchanged.